The DEVICE_TYPE and NET_TYPE members in ams_push do not match what the push protocol means by each numeric code. DEVICE_TYPE offers NONE/PC/PHONE, but codes 1 and 2 actually stand for WeChat and QQ clients. Names like NT_3G and NT_WIFI sit on codes that mean something else, so choosing a member by name can put the wrong network type on the wire. Callers should be able to set DTD_NULL, DTD_WECHAT, DTD_QQ and the NETTYPE_* members, including NETTYPE_UNKNOWN for -1. The bytes on the wire and the default-skipping behaviour must stay exactly as they are.

The serializer writes ClientLoginReq field 4 (device_type) and field 6 (net_type) as Int32 varints through explicit switches. Each switch maps an enum member to a fixed code and calls ThrowEnumException for anything else. Read mirrors this, mapping codes 0..2 and -1..10 back to members and throwing on any other code. DEVICE_TYPE.NONE, code 0, is the default and is not written. For net_type the default is -1, which has no named member and is compared through a cast. So NT_2G, at code 0, is still written.

The codes themselves are right; the names attached to them are not. Code 1 for device_type is a WeChat client, yet the code calls it PC. Code 6 for net_type is WAP, yet someone who picks NT_WIFI expecting Wi-Fi sends 6. Probably the enum was named without following the schema, and the hand-written switches copied those names. I want the member names to describe the codes, not the other way round. That means every code stays where it is: DTD_NULL, DTD_WECHAT and DTD_QQ take 0, 1 and 2. NETTYPE_UNAVAILABLE through NETTYPE_REACHABLE_VIA_CELLULAR_DATA_CONNECTION take 0 through 10.

I could renumber the switches so that the old names land on their "true" codes. That would silently change what existing callers send, and the server's meaning would drift again. Renaming keeps the wire format identical and moves the breakage to compile time, where callers have to pick the right member. For -1, I keep the cast (NET_TYPE)(-1) in both the skip test and the switch case rather than switching to the new named member. The comparison is the same, and it is a smaller edit. I only update the comments so they say that -1 is NETTYPE_UNKNOWN rather than "unnamed". The DTD_NULL check for the device_type default just swaps the name.

The edge cases stay where they were. An unset net_type (-1) is skipped, so a reader that sees no field 6 keeps the object's own initial value. NETTYPE_UNAVAILABLE (0) is still emitted, because 0 is not the default for this field. DTD_NULL is skipped. Values outside 0..2 for device_type and -1..10 for net_type still throw on both write and read. A negative code other than -1, such as -2, also has no case and throws.

The enum declarations themselves have to change in the file that defines DEVICE_TYPE and NET_TYPE. NET_TYPE needs a NETTYPE_UNKNOWN member with value -1. The standalone enum serializers for DEVICE_TYPE and NET_TYPE, and ClientGetActListReq, which carries the same two fields, probably have matching switches that need the same renames; I need to check them. The sample program and the tests should use the new names too. The comments that list valid values and describe the -1 default must be brought in line.

Tests should pin down the wire bytes, not just round-trips. A login with open_id "o1" and DTD_WECHAT should encode to 0x0A, 2, 'o', '1', 0x20, 1 with no field 6, and reading it back should give NETTYPE_UNKNOWN. Round-trips of DTD_QQ with NETTYPE_UNAVAILABLE, and DTD_WECHAT with NETTYPE_4G, should survive. Reading code 11 for net_type or 3 for device_type should throw ProtoException. So should writing (NET_TYPE)11, (NET_TYPE)(-2) or (DEVICE_TYPE)3.